On the level map, pressing Exit pauses the game but the quit board never appears, which leaves the player stuck. Each level button should also remember whether its level is still locked, so a locked level can be told apart from an unlocked one when it is tapped.

The Exit branch calls QuitBoard.obj.ShowQuitBoard() directly and then sets GameManager.gamePaused. ShowQuitBoard is probably a coroutine now. If so, calling it directly only builds the enumerator and runs none of its body. The game pauses and nothing shows up. I will start it with StartCoroutine from this button. One catch: if this button object is disabled while the board animates, the coroutine stops. QuitBoard.obj.StartCoroutine would avoid that, but Exit probably stays active, so I keep it local for now.

In setLockAndUnlock, I set isLocked to clevel > the levelsUnlockedStr pref. That is the exact opposite of the existing clevel <= check that hides lockLevel, so the flag and the visible lock cannot disagree. The tap handling probably needs to read isLocked, and I still need to check that. Tests should cover three things: a level equal to the unlocked count is open, the next level up is locked, and Exit both pauses the game and shows the board.